Different parts of the test tool use different names for the same test message kinds (Pass/Passed, Fail/Failed/Failure, Inconclusive), so they don't agree and the tool doesn't build. We want one shared message-type vocabulary used everywhere, including the PDF report, so each message gets its matching icon.

The PDF report builder switches on Domain.Enums.TestMessageType to pick an icon for each message cell. It checks Pass and Fail. Elsewhere the database tests use Passed and Failed, the hardware tests use Failure, and the runner's outcome logic uses Inconclusive. The shared enum now settles on Information, Success, Warning, Error and Abort, so the report's Pass and Fail cases no longer match anything. I map Success to PassedImage and Error to FailedImage. Information, Warning and Abort keep their existing cases. I don't rename the image fields, because they name the icons, not the enum members.

The other call sites have to move too: the database permission checks, the RAM, disk and CPU checks, and the runner's precedence logic, where Abort now produces Aborted. A report test should check that Success and Error messages get the passed and failed icons, and that nothing falls through to a default case.